Saving or loading game progress leaves the Prog.bytes file open whenever serialization or deserialization throws. The next save or load can then fail because the file is still held. The file should always be released, even when an error occurs partway through.

SaveProgress opens Prog.bytes under Application.persistentDataPath with FileMode.Create and serializes CurrentGameProgress with a BinaryFormatter. LoadProgress opens the file with FileMode.Open and deserializes it. Both methods then call Close as a plain statement after the work. If Serialize or Deserialize throws, for example on a corrupt or truncated file or a type that does not match, that statement is skipped. The stream then stays open until it is finalized, and the next save or load may be locked out of the file. Wrapping each stream in a using block makes the close happen on every path. It is shorter than a try/finally and says what it means.

I am changing the cleanup only. The file paths, the file modes, the formatter and the way CurrentGameProgress is assigned all stay as they are, and exceptions still reach the caller. A missing file in LoadProgress still throws from the FileStream constructor, and there is nothing to dispose in that case. To test this, I would make a load fail on a bad file and then check that a following SaveProgress can still overwrite the file.